When the set-password form opens with an empty PanelPasswordConfig table, no default 'root' entry gets created. Reading the current password can then throw instead of showing the "no password set" state. The form should seed the default row once and handle a missing or NULL password cleanly.

The form looks up PanelPasswordConfig in sqlite_master and runs the INSERT of the default row (Id 1, 'root', NULL passwords) only when that lookup returns null. That means the table does not exist, so the insert has nowhere to go. When the table does exist, nothing is inserted. An empty table therefore stays empty. The insert should run when the table exists but holds no rows, which a COUNT(*) check on PanelPasswordConfig tells me. I convert the result with Convert.ToInt64 because the scalar's runtime type is probably not a plain int. Testing for the row itself, rather than for Id 1, is enough for this single-row table.

The second problem is reading CurrentPassword. ExplicitScalar returns null when there are no rows, and probably DBNull when the column is NULL. Calling .ToString() on null throws. Convert.ToString turns both cases into an empty string, so the existing string.IsNullOrEmpty branch handles them. If the table is missing entirely, the later SELECT probably still fails. Whether the table gets created elsewhere still needs a look.

Tests should check three things. An empty table gains exactly one root row. Reopening the form does not add a second row. A NULL CurrentPassword reaches the empty-password branch without an exception.